The symbol-editing context exposes its MapGuide symbol instance view model through a public property whose name is misspelled: MgSymboInstVM, with the "l" missing from "Symbol". The same misspelling turns up in XML doc comments and inline comments, so searches for "Symbol" miss it and readers trip over it. Because the property is public, callers elsewhere in the ribbon code have to use the wrong name too. The property should be spelled MgSymbolInstVM everywhere it appears, and its behaviour should stay exactly as it is.

Today the constructor stores the mgVM argument in MgSymboInstVM and then assigns that same value to ownerRule.SelectedInstance. RegisterCurrentSymbolInstance reads MgSymboInstVM.CompositeRuleViewModel into StyleRibbonInfoAccessor.CurrentSymbolRuleVM. The doc comment on UpdateSymbolEditingRelatedInfo and the comment inside RegisterCurrentSymbolInstance also use the bad name. Nothing is broken at runtime. The problem is the name itself: it is public, so the typo spreads to every consumer.

I am renaming rather than adding a correctly spelled alias beside the old property. An alias would leave two names for one value and keep the typo alive. The setter is private, so only the getter's name changes for outside code. Every reference has to move in the same step, or the build breaks. One of those is the override that writes MgSymboInstVM.CompositeRuleViewModel into CurrentLabelRuleVM. I should search the whole solution, including XAML bindings and any reflection or string-based lookups, for "MgSymboInstVM". A binding path that uses the old name would not fail at compile time; it would quietly stop working.

I am doing the other obvious spelling fixes in the same pass. These are ancentor in GetAncestor, ShouldBranchVisibile, and the IconWidthUnderlineGrid element, which also needs its x:Name changed in XAML. The hard-coded 66.0 in the scroll check also changes to the existing ScrollViewMaxHeight_Collapsed constant, which is also 66.0. No behaviour should change. A test only needs to confirm that constructing the context still sets SelectedInstance to the view model passed in, and that RegisterCurrentSymbolInstance still records that view model's CompositeRuleViewModel.